The colour-parameter undo/redo action names its local `ColorButton` variable `Numeric` in both `UndoSetControlValue` and `RedoSetControlValue`. The name looks copied from the numeric-parameter action and misleads anyone reading the code, since the control is a colour button and not a numeric editor. It should get a name that fits the control. Undo and redo must behave exactly as they do now. This is part of a wider readability tidy-up of the undo/redo and HUD code.

Both `UndoSetControlValue` and `RedoSetControlValue` get the parameter editor from `UndoRedoManager` through `GetParamEditor(m_LayerIndex, m_ParamIndex)` and cast it with `as ColorButton`. If the cast succeeds, each sets `Value` using `Color.FromArgb`. The alpha comes from w and red, green and blue from x, y and z, each multiplied by 255 and truncated. Undo uses `m_pVecOld` and redo uses `m_pVecNew`. The only problem is the local name `Numeric`, which suggests the wrong control type. I'll rename it to `Editor` in both methods. That matches the `GetParamEditor` call it comes from and stays neutral about the control type. A name like `ColorBtn` would repeat the type the declaration already states.

Behaviour does not change. The null check after the `as` cast stays, so a missing editor or one of another type is still skipped. The truncation noted in the comment, where 0.5 becomes 127, also stays. The neighbouring files in this cleanup make similar reading-only edits: they drop redundant casts and replace hard-coded brush limits with `BrushManager` members. Nothing else needs updating for this rename because the variable is local. Any test should confirm only the unchanged behaviour. Undo should restore the colour from the old vector and redo should apply the new one, with the same per-channel truncation. Neither should throw when the editor returned is not a `ColorButton`.